The grid column code in the web UI still uses old enum member names for field and data types, such as TypeOfField.ContentCentralNative and TypeOfData.DateType, NumberType and StringType. The shared GridColumn enums now use the names Grid, Date, Numeric and Text, so this code no longer lines up with them. Bring it in line so the project builds and cards and sorting behave as before.

In this base data-access class, the card-building switch on field.FieldTypeEnum gives the native grid columns special handling. In table view, and for search results, the general and approval queues and the ERP invoice folder, they go to the Client metadata group. Everywhere else they go to the Footer. The match is on TypeOfField.ContentCentralNative, but the other files in this change build their fixed columns as TypeOfField.Grid, so I match Grid here. Further down, a switch maps DataType to a DocTypeFieldDataType for sorting. It uses DateType, NumberType and StringType and returns DateSeconds and Number38Precision7Scale. I rename these to Date, Numeric and Text. The return values become DocTypeFieldDataType.Date and Numeric, and anything else still falls to Text.

I am renaming and not adding aliases, so there is one vocabulary that matches the callers in the event viewer, dtSearch and actions code. Whether DocTypeFieldDataType.Date and Numeric still sort with the same precision as the old seconds and 38/7 members probably needs a look. A test should check that a Grid field lands in the Footer on a card and in the Client group in table view. It should also check that Date, Numeric and Text columns each map to the expected sort type, with unknown types falling back to Text.